The shop window's tabs show no "something new" marker. The HUD shop button already flags when a boat, crew, or option item can be acquired. The decoration and option tabs inside the shop should be marked under the same rule, so players can see which tab to open.

Today buildShopPrefab lays out the shop by instantiating the plain UIWindowTabItem prefab under m_uiWindowTab, one per eShopTab. Each item only gets its panel (m_objTabWindow) and its description id. A plain tab item has no idea which shop tab it stands for, so nothing can decide its marker. I plan to use a shop-specific tab item that subclasses UIWindowTabItem, overrides refreshMarker, and carries an eShopTab field. The shop prefab then has to instantiate that variant and set m_eShopTab to (eShopTab)i. The index cast works only because the panels array follows eShopTab order. Boats and crew share the decoration panel, and the special tab stays unmarked.

Putting the rule in a subclass keeps the generic tab item free of shop logic. The test should open the shop and grab the decoration tab's marker. It should check that the marker is active while a boat can still be bought, even after a crew purchase. After the boat is bought, and presumably once nothing else is acquirable, a frame later the marker should be inactive.